The gap-detection code in the data validation controller carries three inline comments that only point at old bug-tracker IDs, such as "Added for BUG-000117195" and "Modified this for BUG-000078465". They tell a reader nothing about what the code does or why. Remove these references so the comments in this area describe the logic itself. Surrounding explanatory comments stay, and behaviour must not change.

In the loop over matching features, three blocks carry tracker-ID comments: the lollipop/equality check before the `processingLollipop` condition, the place where `srcInter` is taken from `srcFeature.Shape` before the clone, and the call to `SplitRoutePolylineAtIntersectionPoints` on `gapSplits`. Each ID comment sits next to a real explanatory comment or right under one. The lollipop comment above says a tostate returns 0, the clone has a note about reuse as an empty container, and "split at intersection points as well" covers the split. So the ID lines add nothing a maintainer can act on. The IDs also point to a tracker that readers of this source may not be able to open.

I am only deleting those three comment lines. I am not rewriting them into fuller explanations, because the neighbouring comments already give the intent. I am also leaving the conditions alone, including the `IsNullOrEmpty` and `IRelationalOperator.Equals` guard and the split calls, so behaviour is unchanged. No other file needs to change. There is nothing new for a test to pin down, but existing gap-validation tests should still pass as a check, especially those covering lollipop routes and splits at intersection points. I should probably search the rest of the project for similar BUG- comments, but that is a separate cleanup.